When a life is lost and the game goes to the background (paused) for longer than the energy refill interval, resuming does not always bring the life back. The refill should count time spent paused, so the life is restored immediately on resume.

The refill in EnergyManager works out how many lives to add once the deadline has passed. It uses Mathf.CeilToInt on the overdue seconds divided by GAME_ENERGY_INCREASE_INTERVAL_IN_SEC. That breaks at exact multiples. At 0 s overdue it adds nothing and leaves the deadline where it is, even though the comment promises 1 life. At exactly one interval overdue it adds 1 where 2 are due. The overdue value is probably a whole number of seconds. With a 1 s interval and a short pause, resuming can land on exactly 0 overdue, so no life comes back. The right count is one life for the passed deadline plus one for each whole interval after it, so I'll use integer division plus 1. The deadline then advances by the same count and lands in the future.

For the test, I'm extending the existing refill test and renaming it to cover the paused case. It sets the interval to 1 s and fails a game, expecting 14/15 lives at game over. Then it pauses, sleeps a little over a second in real time, resumes, and asserts 15/15. This pins the background path and the exact-boundary count.